The MideDex7000 driver code in the RunModule namespace uses Cyrillic and mixed-script local variable names in its start, config-to-object conversion and release routines. Examples are панель, сппанель, DзonaПД and измОтвета, and some of them mix Latin and Cyrillic letters that look the same. This makes the code hard to read, search and review for anyone not reading Russian, and it is easy to mistype a name. I want these locals renamed to clear English names in line with the rest of the codebase. Behaviour must not change: the same objects, ids, names and addresses must come out.

The class starts every MideDex7000Panel child and every MideDex7000DeviceChild, disposes panels on release, and turns systemConfig.systempanel into a list of create-object messages. For each panel it emits the panel, its PSU, an optional printer, an optional CAN object when systemcluster is true, detection, alarm and protection zones, BUI modules with their LED boards, and panel modules. Each panel module carries BIO devices and loops, and loops carry loop devices. All of this hangs off loop variables and locals with Cyrillic names such as сппанель, Пмодуль, ПетляПанели, УстройстваПетли, адреса and названИ.

The problem is readability, not logic. Names like DзonaПД, AзонаПД and PзонаПД mix scripts, so a Latin-looking letter may really be Cyrillic. That breaks grep, confuses review and invites typos that still compile against a different identifier. The fix is a plain rename of locals: panel and device in Start, panel in Release, and systemPanel, detectionZone, alarmZone, protectionZone, panelBui, ledboard, panelModule, bioDevice, moduleLoop and loopDevice in the converter. The reflected values become deviceNumber and deviceLabel, and the computed BIO address becomes address.

I keep this strictly to local names. The config classes' members, like panelnumber, zonelabel, buinumber, Item, Item2 and loopdevices, stay as they are. So do the object type strings, the id and parent-id concatenations, and every address formula: 144, 128, 80 with the ×3 step, 2432, 3456, 4480, 320 with 16, 576 with 32, 160 with 10, 1088 with 80 and 8, 2367, and 5503 with 210. The reflection lookups of "devicenumberField" and "devicelabelField" must also stay untouched. The existing comment warns that renaming those fields breaks things at run time, and these are string-based lookups a rename tool would not follow. I could tidy formatting or pull out the repeated SourceId + "." + panelnumber expression. I leave that alone so the change stays reviewable as a rename only.

There is one scoping detail. The BIO-device loop and the loop-device loop each declare their own deviceNumber and deviceLabel. They sit in sibling scopes, the BIO foreach inside the Item block and the loop-device foreach inside the Item2 block. So the reuse compiles just as the old shared Cyrillic names did. I also need to check that no new name clashes with a field or property of the class, such as a member called panel, address or device. Nothing in the touched lines suggests one, but I should still look over the rest of the class. The name ledboard matches the config member ledboard it iterates over. That is fine because it is a local, not a member access.

Nothing else should need to change. These are method-local identifiers, so no callers or serialized data depend on them. I should still do a quick project-wide search for any leftover Cyrillic identifiers in this class outside the touched methods, for example in onMessage or the parts between these sections.

A useful test feeds a small systemConfig through the converter and snapshots the messages. It should include two panels, one with a printer, with systemcluster set, zones of each kind, a BUI with LED boards, and a module with both BIO devices and a loop with devices. The test should pin the exact type strings, ids, parent ids, names and addresses, for example PSU 146 for panel 3 and loop device 5714 for loop 2, device 1. It should also pass a null loopdevices and null zone sections to confirm they still produce no objects. Running it before and after the rename should give identical output.